When a lookup for printer client devices comes back empty, the error raised today is a generic "no data" code. API consumers can't tell what was missing. An empty result should report that the printer client device was not found, the same way other services name their entity-specific not-found errors.

This service has two list queries. Each runs selectQuery.ToListAsync() and then passes the result to ProcessCheckManager.CheckGetError with ErrorTypeEnum.HasNoData. An empty list therefore becomes a generic no-data failure that says nothing about what was being looked up. The same kind of cleanup is happening across services. PrinterService switches its client lookup from ClientDeviceMissed to PrinterClientDeviceNotFound, and companies, monitors and print report logs move to their own NotFound codes. Both calls here should use PrinterClientDeviceNotFound too, so a missing device is reported the same way whichever path hits it.

The control flow stays as it is: an empty list still fails instead of returning empty data. Only the error type changes. PrinterClientDeviceNotFound probably needs to exist in ErrorTypeEnum with its message mapping, which I still need to check. A test should pin that an empty result from each method produces that specific code and no longer HasNoData.